After quitting and restarting, the sector count is not restored from the saved settings. Separately, enlarging the window around an image shown at reduced zoom leaves the image small. Both should work: settings should survive a restart, and a bigger window should show the image larger.

When the sector control is not tied to the ring count, the branch only re-enables NumSecteurs and never gives it the stored value nz. The other branch sets it to 6 * na - 3. So a user's sector count, for example 8, is lost on restart. I will assign nz there. Setting Value outside the control's Minimum/Maximum throws, so I still need to check that nz is clamped when it is read back. The restart test should set NumSecteurs to 8 and NumLargAn to 12.5 and expect both after restarting. The fractional ring angle depends on reading it without CInt elsewhere.

On resize, TailleCadre(1) updates the zoom, but TestDefil only lays out the scrollbars, so zoomreel stays at its old value. The image keeps being drawn at 0.5. AdapTaille takes the new scale and also lays out the scrollbars, so calling it in place of TestDefil is better than duplicating the scale logic in the handler. A test should load an 800×800 image, which starts with zoomreel at 0.5, then widen the window and expect TxtZoom "1 X" and zoomreel 1.0.